The start picture can be dismissed early by clicking on it. It should stay up for its full time (about 2.5 s) and close only when its timer runs out. Its class comment is also out of date: it says the picture runs alongside the main window's construction, but it is now shown before the main window is built.

The splash form has two ways to close. timerClose_Tick stops timerClose and calls Close, and SplashScreen_Click does the same thing. The click handler is wired through this.Click in the designer code. I am taking out the click path completely: the handler method and its Click subscription in the designer file. Deleting only the method would leave the designer referencing a missing member, and keeping the method unwired would just be dead code. The timer path stays exactly as it is. The Shown subscription to SplashScreen_Shown also stays, and that handler probably still starts the timer.

In the summary I drop "or on a click" and say the picture is shown before the main window is built. The remark about Mono's libgdiplus/pango text layout being unsafe from two threads rested on the splash running next to that construction. I still want to check Program.ShowSplashScreen to confirm the ordering. The remark now just says the form draws no text, only its picture. A test should confirm that a click leaves the form open and that the timer still closes it after its interval.